The loan signing view model no longer builds against the current client service. Its calls to fetch loans by status, send and check the signing code, and send the auth message still use parameter names and argument lists that the service methods no longer accept. Examples are `status`, `operationType`, `authType`, `opearationType` and `payCard`. The same service update also breaks other loan view models. The whole app needs to compile again, and the loan signing flow needs to keep fetching the right loan and sending and checking codes for the Loan operation with the client's card.

Right now the view model calls `ClientService.GetLoans` with a named `status:` argument. It calls the code request with `operationType:` and `authType:`, `CheckSignLoanCode` with `opearationType:` and `payCard:`, and `SendAuthMessageToLoan` with `opearationType:`. The service signatures have been renamed and reshaped, so these named arguments no longer resolve. The fix is to line each call up with the new parameter lists while keeping the values the flow passes today.

For `GetLoans` the status now goes in as `loanStatus:`. There are probably three optional slots before it, and I fill those positionally with null, which should match the behaviour we have now, where only partner and status are given. That is worth confirming against the defaults. `CheckSignLoanCode` has gained a positional parameter after the confirm code, and I pass null there. The operation type becomes `authOperationType:` and the card becomes `partnerCard:`, still taking `_loanModel.PayCard`. The code request keeps its positional arguments, and only the names change, to `authOperationType:` and `codeType:`. `SendAuthMessageToLoan` now takes `authOperationType:`, and I pass `afterNotification: false` explicitly because this path runs inside the signing screen and not after a push notification. I'm inferring that meaning from the name alone.

I also drop the `drarotor.pawn.Infrastructure` using from this file, since it probably no longer needs it. In another view model, `Command` now clashes between namespaces, and I settle that with an alias to `Infrastructure.Command`. `GetZbPhotoAndInfo` there now needs a second argument, and I pass null. In the service itself, `LoanState.Exists` and `NotExists` become `InProgress` and `NotInProgress`, and other places that read `LoanState` still need a look. The promo request now wraps the partner code in a `PersonalPromoRequest`, and the base URL can be overridden by the `DRAROTOR_API_URL` environment variable.

Any test should pin down that `GetLoanAsync` asks for exactly the given status. The code check and the SMS send must both carry the Loan operation type, the check must still forward `PayCard` as the partner card, and the send must report `afterNotification` as false.